The views that build the rotated "next" dropdown arrow create an `ImageSourceConverter` by its bare name. That name probably no longer resolves unambiguously to our own markup-extension converter. These views need to reliably use our converter so the arrow icon keeps compiling and showing.

Several views in Inspection.Management.Views build a dropdown arrow in code. Each one creates an ImageSourceConverter with StrSource set to IconResources.Ic_Next, casts it to IMarkupExtension, and calls ProvideValue(null) to get the ImageSource. That cast only makes sense for our own converter. The framework also probably has a type named ImageSourceConverter, and it is a type converter, not a markup extension. With both namespaces imported, the bare name is ambiguous or binds to the wrong type. I'd rather not remove a using directive, because these files likely need the framework namespace for Image, Binding and Thickness.

So I qualify the type as Converters.ImageSourceConverter. From inside Inspection.Management.Views, that should resolve through the enclosing Inspection.Management namespace. It is the least invasive fix. A using-alias would also work, but it would have to be repeated in every file and could hide the intent. The same construction appears in at least three views, so each one needs the same edit. Any other place that builds this converter by its short name still needs a look. The test that matters is a clean build, plus checking that the arrow still renders the Ic_Next icon rotated 90 degrees and is hidden when IsSynced is true.